The boss prefabs are about to be built, and each one needs the same enemy shot and the same kind of freeze beam that ordinary enemies already use. Today both are built privately inside the enemy prefab list, so a boss cannot reach them without building its own copy. The bumper's pop effect and the acceleration panel also have no animation clip keys registered. The code paths that play those states need keys to act on. The shared shot should be built once and used by enemies and bosses alike, and those gimmick animations should be keyed.

Today Enemies() builds two assets inline besides the enemy prefab itself. One is the EBullet shot: sprite, box collider, rigidbody, animator, BallColCtrl and EBullet, with a BurnCol child circle collider, set on the EBullet layer and filled through BallFields with the "eball" art and the "eball_after" afterimage sprite. The other is a Beam root with a Laser child that holds a trigger box collider, set on the LaserGun layer, with type Freez and the laser as its anim. Both are locals, so nothing outside this method can reach them. The new BossCommon.Body needs a bulletPrefab for every boss body and part, and the bosses need beams too. If each boss built its own, there would be duplicate asset builds of what should be one prefab.

My plan is to lift the shot into a public static EBullet() that caches in a static s_ebullet field through ??=, so enemies and every boss share one instance no matter who asks first. The beam moves into BossCommon.Beam(name, type), since bosses need beams of their own names and types and the enemy case is just "Beam" with Freez. The body of the shot stays as it is. Only its home changes, so the enemy prefab's shot field should come out the same as before. I could keep a local and pass it around, but the boss registration runs separately from Enemies(), and a lazy cached accessor is the pattern BossCommon already uses for Flash, Hit, Gauge and Burning.

The method is named EBullet, the same as the component type it builds with typeof(EBullet) and GetComponent<EBullet>(). Inside a static class member that could shadow the type, so I need to check that C# resolves typeof(EBullet) to the type here. I expect it does, because typeof and generic arguments look up types, but it needs a compile check. BossCommon.Beam still needs a look to confirm it sets the LaserGun layer, a trigger laser child and the anim array just as the old inline code did.

The gimmick animations are a separate, smaller fix. The bumper's popEffect is now built with an Animator as well as its SpriteRenderer. It gets ClipKeys for an unnamed state, true at 0 and false at 1, probably the active flag across the clip. GMAccelPanel gets "Start" and "End" keys the same way, so the panel animation has state names to drive.

Tests should pin down that the enemy shot prefab and every boss bulletPrefab are the same object. They should check that the shot keeps its layer, BurnCol and afterimage sprite, and that the enemy beam is still Freez with a LaserGun-layer trigger laser. They should also check that the bumper pop and accel panel show and hide as their clip keys say.